Serialiser keeps its zip support by loading a copy of Ionic.Zip.Reduced that is embedded as a resource, and it does this in its static constructor. If that load fails, the whole type fails to initialise and every call throws TypeInitializationException, even for uncompressed data. We want zip support to come from an ordinary DotNetZip package reference instead. Reading and writing objects, both to files and to byte arrays, compressed or not, should keep working. Compressed output should still be a normal zip archive holding a single entry.

Today the static constructor of Serialiser pulls the bytes "MelleVex.FrameworkBase.Resources.Ionic.Zip.Reduced.dll" out of the executing assembly with EmbeddedResource.GetBytes and hands them to Assembly.Load. Nothing else in the class depends on that step. It only exists so that the Ionic.Zip types resolve at runtime. It is also a single point of failure: one bad resource poisons every member. The project is switching to the DotNetZip package, so I am dropping the constructor completely and leaving a one-line comment that explains why nothing is loaded. I am not keeping a fallback that tries the embedded copy first. Two copies of Ionic.Zip in one process would only cause type-identity trouble.

The package's ZipFile API differs from what the code calls. Entries cannot be indexed, so zipFile.Entries[0] becomes Entries.First(), which probably needs System.Linq among the usings. ZipFile.Read has no byte-array overload, so the bytes path wraps the input in a MemoryStream. The three-argument AddEntry("entry", string.Empty, bytes) put the entry at the archive root. The two-argument AddEntry("entry", bytes) does the same, so the archive layout stays one root entry named "entry". I am updating the comment in Write that still mentions Entries[0]. One edge case changes behaviour: on an archive with no entries, First() throws InvalidOperationException rather than an index error. Callers never write such archives, so I am leaving that alone.

The tests should pin down round trips through both the file overloads and the byte overloads, with and without compression. For the file case they should also check that compressed output starts with "PK" and uncompressed output does not. Reading a missing file should still throw FileNotFoundException. It also makes sense to exercise Protect and Unprotect, so that removing the static constructor is known not to disturb the rest of the class.